When a filter leaves exactly one matching row, the grid comes up empty or wrong instead of showing it. For example, the OB2 warehouse over months 2–3 should show its single line with quantity 100, and no error dialog should appear.

In the paged data source, the loader looks for the nearest already-mapped position below the requested index. It does this with `indexMap.Keys.Where(x => x < index).OrderByDescending(x => x).FirstOrDefault()`. When no key lies below the index, `FirstOrDefault` returns 0, and that cannot be told apart from a real key 0. Requesting row 0 of a one-row result hits exactly this case, so the window arithmetic probably starts from a position that was never loaded. Using `DefaultIfEmpty(-1).Max()` gives an unambiguous "nothing below" value of -1 and avoids sorting just to take the top element. The matching lookup for the nearest higher position still uses `FirstOrDefault`, with 0 as its empty result, and deserves its own look.

The test goes into the existing panel scenario. I clear `EdenHost.Dialogs` before the period checks so that earlier dialogs do not count. I pick the end period `(2091,1,03)` and warehouse `OB2`, then pump messages. The test asserts that no dialog appeared, that `c.Count` is 1, and that `ilosc` is 100.